The search-test enum on SearchParameter now has one agreed set of member names, and the list classes are being moved onto it. UserList still asks for equality and inequality tests by the old Equals and NotEquals names, so it no longer agrees with the shared enum and probably won't build. Every UserList lookup (active users, groups, internal accounts, barcode, ATM login, group assignments and the rest) has to use the shared names while returning exactly the same rows. User and group lookups sit behind login and assignment screens, so their filters must not change.

Today, DBFind in UserList builds each query with AddSelectParameter and DBSelectQuery. Almost every filter uses SearchParameter.ParamTestEnum.Equals. The two match-all cases, AllUsersAndGroups and AllUsersAndGroupsPlusInternal, use NotEquals against UserID "0". UsersInGroupList already uses InList, and the order argument is always OrderCriteriaEnum.None. The filters encode the rules the comments describe. Groups are rows with IsGroupTemplate = 1, internal accounts have IsInternal = 1, and ATMLogin matches on UserName among active, non-group, non-internal rows.

The cause is the enum itself. Other list classes are being moved off a spread of spellings for the same test. BankAccountList has EqualTo and NotEqualTo, InvoiceList has ParameterValueEqual and ParameterValueGreaterThan, and TagList has Equals and None. All of them are moving to Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, InList, NoTest and Passthrough. A member named Equals also sits awkwardly beside the Equals method every type inherits, which is probably part of why the name is going. UserList only ever uses the equality, inequality and list tests. So for this file the work is Equals to Equal and NotEquals to NotEqual, and InList stays as it is.

I'll do a straight rename at each call site. One alternative would be to keep old aliases on the enum so UserList compiles untouched. That would keep the duplicate vocabulary the cleanup exists to remove, and each caller would go on picking a different spelling. Another would be to qualify the type as clDatabase.SearchParameter, the way BankAccountList does after its change. UserList already refers to SearchParameter unqualified, and so does TagList. That qualification is a separate matter, so I'll leave it unless the unqualified name stops resolving to the same type, which I still need to confirm.

The risk is changing meaning by accident. NotEqual has to map to the same SQL operator NotEquals did, or the UserID <> 0 match-all would stop returning every row. I need to check how the query builder turns each member into SQL, and not assume the renamed members kept their old numeric values or switch branches. ActiveUsersByAccountType and ATMLogin pass the integers 1 and 0 where other cases pass the strings "1" and "0". ActiveImportedUsers passes User.AccountTypeEnum.Facility. I'm leaving those values exactly as they are. ActiveGroupsAssignedToUser filters on table-qualified columns through a join, and only its test member changes.

Beyond this file, I should search the project for any remaining uses of Equals, NotEquals, EqualTo, None as a test, Custom or the ParameterValue* forms. Any caller not yet moved will fail to compile in the same way. Those compile errors make a useful checklist. I also need to look at anything that stores or serializes ParamTestEnum values, since a renamed member might no longer parse.

A test should pin down the WHERE clause, or the rows returned, for each DBFindEnum case before and after. The most important ones are AllActiveUsers (IsGroupTemplate = 0, IsInternal = 0, IsActive = 1), AllUsersAndGroups (UserID <> 0 with IsInternal = 0, inactive rows included) and AllUsersAndGroupsPlusInternal (UserID <> 0 and nothing else). The others are ATMLogin, LockdownUser with its fixed "LOCKDOWN" name, and UsersInGroupList with an InList value. Running these against a small seeded table with a group, an inactive user and an internal account would show that nothing shifted.